The UI panel controllers wire their button click handlers with verbose, cast-heavy Delegate.Combine calls that are hard to read and maintain. Click subscriptions should read as plain, idiomatic C# event handling while keeping exactly the same runtime behaviour.

In this panel's Start, I add an EventDelegateHelper to _button and to _bar. Then I subscribe ViewProductCodes to _button's helper and CloseWindow to _bar's helper by assigning back the result of System.Delegate.Combine to its onClick. That needs an explicit cast to EventDelegateHelper.ClickHandler and an explicit new ClickHandler(...) wrapper. The += operator with a method group compiles to the same combine on the onClick delegate, so the handler order and multicast behaviour stay as they are. It also fits however onClick is declared, as a plain delegate field or as an event. I see no reason to keep the longhand form.

The same pattern shows up in the other panel controllers. There I convert the Combine calls to += and the Delegate.Remove calls in OnDestroy to -=. Where a file then no longer uses System, its using directive can go. There is no new logic to test here. A quick manual check is enough: clicking _button still opens the product codes, and clicking _bar still closes the window.